The risk-control update handler uses local names that hide what they hold. The loaded risk is called `result`, the check for other still-open controls is called `Exist`, the save count is called `result1`, and the reloaded responsible user is called `userName`. Anyone reading the close/accept logic or the save path has to decode these names first. The names should say what each value is, in line with the matching add handler and the risk update handler, and behaviour should stay exactly the same.

The update handler has one branch for a request status of Closed or Accepted. It loads the parent risk into `result`. It then asks whether any other control on the same risk, excluding the one being updated, is still Inprogress, Open or UnderReiview, and stores that boolean as `Exist`. If the risk exists and no such control remains, it copies the request status onto the risk and updates it. After that it saves into `result1`, returns 500 on a negative count, and reloads the responsible user into `userName` before mapping the DTO.

The trouble is only in naming. `Exist` reads as if it were true when the risk exists, which is the opposite of what the `!Exist` check means. `userName` holds a whole user entity, not a name. And `result1` exists only because `result` was already taken by the risk. I plan to rename these to `risk`, `hasOpenControls`, `result` and `responsibleBy`. That frees `result` for the save count, and `responsibleBy` matches the `ResponsibleBy` property it is assigned to. I'm applying the same renames in the add handler and renaming `riskLogDto` to `riskLog` in the risk update handler, so the three stay consistent. I'm not changing the queries or the `c.Id != request.Id` exclusion.

Since nothing should change, existing tests should still pass. A test worth keeping pins down three behaviours. Closing the last open control closes the risk. Closing one control while a sibling stays Open leaves the risk alone. The returned DTO carries the reloaded responsible user.